When role cells are copied and pasted in the role configuration sheet, the paste also writes into the hidden key columns, the role ID and the mark. That moves the copied role's identity onto the target row. A paste should change only the visible cells of the target role, and the source role should keep its own name and rights.

For each column, the setup loop sets the caption and width. It hides every fixed column except column 0 (the role name). It sets Locked only from isReadOnly. As a result the hidden fixed columns, which are probably the role ID and the mark, are still unlocked. A Shift+Left selection from the "*" column followed by Ctrl+C and Ctrl+V probably carries those hidden cells as well. The pasted R02 key would then overwrite R01's key, so saving would corrupt both roles.

I could filter the clipboard data or guard the paste handler. The simpler fix is to lock any column that is not visible. I can set Locked as isReadOnly OR not Visible, after Visible and Width are assigned. That keeps edit protection and visibility in one rule, and it assumes the grid's paste respects Locked, which I should check. Column 0 stays visible, so the name stays editable. A test should copy R02's name and "(all)" onto R01 and then type a new name. After saving, R01 should carry the new name and R02's "*" rights, and R02 should keep its own name.